The code that reads 3D analysis results checks analysis state against names that do not match the state values `Analysis` actually defines. It uses `Analysis.State.NewlyRun` and `Analysis.State.PreRun`, while other modules use yet other enums for the same idea. As a result, the results-reading paths cannot rely on `CurrentState` consistently. I want every state check in this module to use the same executed / not-executed / incomplete values as the rest of the project. Modal periods should load correctly, and the results-reading loop should skip only analyses that were never run.

In this module, `CurrentState` is checked in two ways. First, when a freshly run analysis has no periods yet, `GetModP` is called. This happens both for an arbitrary `An` and for `model.Elements.AUModal`, and the test compares against `Analysis.State.NewlyRun`. Second, in the loop that reads static-analysis results in seven phases, these checks decide whether the `OnStart` progress message is emitted, whether a `Continue For` skips each analysis, and whether each force/displacement sub-analysis phase is processed. Those checks compare against `Analysis.State.PreRun`.

The root problem is that state is spelled differently across the codebase. Other modules use `Analysis.StateEnum.notexists`, `Effettuata` and `ModhalVerif1`, as well as `AnState.enCompleted`, `Analysis.State.Executing`/`Waiting`, and `FENode.ManipolatorState.CalcoloAnalisiModale`. Those modules are being moved to the three values `Analysis.anExec`, `Analysis.anNotExec` and `Analysis.anIncomplete`. This module has to follow the same scheme, or its comparisons will refer to names that no longer describe what `CurrentState` holds.

The mapping I use is the plain semantic one. "Newly run" becomes `anExec`: an executed analysis whose `T` is still Nothing should have its periods read. "PreRun" becomes `anNotExec`: the analysis has not been executed. I considered introducing a local alias or a helper such as "has results". However, the other modules compare `CurrentState` directly against these values, and matching that keeps every state test greppable in one form. Wrapping it here alone would be the odd one out.

The edge cases come from the third value, `anIncomplete`. Every `<> anNotExec` test in the reading loop lets incomplete analyses through. They still get progress messages and their force and displacement event files are still read, which is what I want, because partial results exist on disk. The period-loading checks compare with equality to `anExec`, so an incomplete modal analysis will not trigger `GetModP` there. That matches the narrower meaning "freshly run", though it is worth keeping in mind if incomplete modal runs ever need periods. The comment inside the loop still says analyses "still in PreRun" are skipped. The logic it describes is unchanged: when `AfterRun` is false, only not-executed analyses are skipped. When `AfterRun` is true, selection still depends on `ExecutedNow` of the analysis or its force analysis, not on state.

Nothing else in this file needs new behaviour. The `Found` handling, the `EventRecorder` creation, the `Get3DNFilename` lookups and `FindEventSteps` stay as they are. Other places in the project that still compare against the old enum names probably need the same treatment. That includes places outside the modules already being updated, and each one needs a look so no stale comparison survives.

A test should pin down four behaviours:
- An executed modal analysis with `T` Nothing gets its periods loaded.
- An executed modal analysis that already has `T` is left alone.
- When reading results not after a run, a not-executed static analysis is skipped without any `OnStart` message, while executed and incomplete ones are read.
- A force or displacement sub-analysis in the not-executed state has its phase skipped, but its parent still reaches `FindEventSteps`.